The example shell gives its "ADMIN" user a fixed list of roles. The list is built from every role the plug-ins declare through permission attributes, plus a few names typed in by hand such as "Tablas.Consultar" and "Retención ISLR.Insertar". Any role a plug-in checks in code without an attribute is missing unless someone adds it to that list, so the administrator gets refused. The shell's administrator should hold every role any plug-in demands or checks, now and later, with no list to keep up. The test host should put the same kind of all-roles administrator on the thread.

Today `Main` creates a `GenericPrincipal` around `CustomIdentity("ADMIN")` with the array from `Roles()`. That method walks the types of `PlugIns` plus the assembly of `clsBeneficiarioNav`. It collects the `Role` of every `PrincipalPermissionAttribute` on their methods, appends four hand-written role names and removes duplicates. The typed names are the warning sign: some checks ask the principal directly instead of through an attribute, and reflection never sees them. Each new check of that kind means another string in the shell. The test base `HostTest` is worse off, because it puts a `GenericPrincipal` with no roles at all on the thread.

The administrator is meant to be the user who holds everything, so I would rather say that directly than count roles. I'll add a small `AdministratorPrincipal` that derives from `GenericPrincipal`, passes an empty role array to the base, and overrides `IsInRole` to return true. Attribute demands probably end in a call to `IsInRole` on the current principal, so they are covered too, and so is any code that calls `IsInRole` itself. `Roles()` and the `System.Security.Permissions` using can then go. A longer list, or reflection that also looked for `IsInRole` calls, would stay fragile.

The identity name stays "ADMIN", and it is still set both as the domain's thread principal and on `Thread.CurrentPrincipal`. Whether a demand also needs the identity to report itself as authenticated depends on `CustomIdentity`, which I should check. Code that reads the base role array instead of calling `IsInRole` would find it empty, so that is worth a search. In `HostTest` I'll use the same kind of principal with the "PRUEBAS" identity. Tests should pin down that role-guarded work now succeeds under that principal, for example a filtered `GetDataFromModule` lookup on `clsBancoNav`.